When a user finishes editing column 1 of a vehicle row, the grid moves the cursor to column 3 of that row after the edit. This can go wrong if focus has already left DgvVehicle or the row is gone. That move should only happen when it still makes sense, so the form doesn't throw or steal focus.

Right now the handler, when e.ColumnIndex is 1, queues a MethodInvoker through BeginInvoke. The queued call sets DgvVehicle.CurrentCell to DgvVehicle.Item(3, e.RowIndex). Because it runs later, the grid may have changed by then. The user may have clicked or tabbed to another control, so setting CurrentCell would drag focus back or act on a grid they left. The row at e.RowIndex may also have been removed, for example the blank last row being discarded, so Item(3, e.RowIndex) would fail on an index that no longer exists.

The fix is to check both conditions inside the deferred lambda itself, not at the point where it is queued, since the risk lies in the gap before it runs. It only proceeds if ActiveControl Is DgvVehicle and e.RowIndex < DgvVehicle.RowCount. Otherwise it skips the move. Another form has the same handler, so it needs the same guard.

A test should leave column 1 by clicking a different control and check that focus stays there. It should also delete the row before the queued call runs and check that nothing throws.